The propsys setup function opens its own transaction object to test a connection, returns only the connect result, and never disconnects. Each call probably leaves a database connection open. The check should release that connection before returning, without changing the result it reports.

Today the function builds a local PBTransaction, kept separate from the application's sqlca, and connects it with PBSQL.Start. It copies SQLCode into local_ll_code and returns that value narrowed to PBInt. Because the transaction is a local variable, nothing outside can reach it, and so nothing ever disconnects it. The leading comment says the connection is not handed back, which quietly assumes it goes away by itself. It probably stays open instead. I will call PBSQL.Stop on local_ll_sqlca right after reading SQLCode, so Stop cannot overwrite the value I return, and update the comment to say the connection is disconnected before the return.

I considered returning the transaction and letting the caller close it, but that would change the contract and make every caller responsible for cleanup. Stopping here keeps the change in one place. On a failed connect, Stop is probably harmless, but I still need to check that. Any early-return paths above this point also need a look. A test should check that the return code is unchanged for a good connect and for a bad one.